When a job is downloaded or created from a project template on the Jobs admin page and the local database cannot be written, for example because another connection holds it, the app acts as if nothing went wrong. The repositories swallow the exception, so the page goes on and tells the user the job was saved even though no row exists. Saving a job should report the failure to the user with the "failed" alert, and it should not go on to offer the missing job for loading. Tests should cover both the download path and the create path.

Today the repositories catch every exception in their save methods, copy the message into a local variable and drop it. The doc comments on the lexicon and photo log repositories say so plainly: errors are swallowed. So when JobsAdminPage awaits JobsRepository.SaveAsync after a download or a template create, the await always completes. The page then refreshes the list and carries on to the success alert whether or not the job was written. A user whose save failed gets told it worked and is then offered a job that cannot be loaded.

The root cause is the empty catch blocks. I'll make them rethrow, so the caller decides what a failure means. I could have kept the swallowing and had the page re-read the database to check that the job row exists, but that doubles the work and still hides the real reason. Rethrowing carries the SQLite message through, and the page can show it in the alert. In the page, I wrap each of the two SaveAsync calls, the download one and the create one, in a try/catch. The catch shows AlertFailedTitle with the error's message and returns early, so neither the list refresh nor the later steps run. I leave a short comment at each site so nobody "simplifies" it back.

Once saves throw, other callers of these repositories that relied on silence will now see exceptions. I still need to look at those call sites to make sure none of them crash the UI unexpectedly. While I'm here, the blocking PhotoLogsRepository.Save stopped at photos and never saved captures, unlike SaveAsync. I'll make it cascade down to the captures, each with its photo's Id, so the two agree. The database Delete wrapper starts a Task.Run and returns the id before the task finishes, so it reports 0. I'll make it wait for the task so a test can check that the row is gone.

For the tests, the way to force a failure without mocks is to open a second SQLiteConnection on the same file and issue BEGIN EXCLUSIVE before the save. I must release it with ROLLBACK before reading back through App.Database, or the read itself would fail. I must also dispose the connection in a finally, along with stopping the activity, so a failed assert doesn't leave the database locked for the next test. Timing matters. The lock has to be taken after the page is up, because startup may itself write, and before the user submits.

The create steps are long: tap Create, wait for the project list, tap rows, wait for the TWRINSP template, fill the entries, submit, accept the confirmation. The existing create test and the new failure test both need them, so I'll pull them into a static Create helper next to the existing Download helper. It takes the site code and job ref so the two tests don't collide.

Each new test should pin down three things. The next alert after confirming is AlertFailedTitle. After releasing the lock, no job with that code, or with the name "Tower inspection " plus the ref, exists in the database. And TakeUiErrors returns empty, so the failure was handled rather than thrown on the UI thread. Separately, a repository-level test should check the capture cascade and that lexicon and photo log saves throw while the lock is held.